Several problems in the graph code come up together. When the data-setting list in the graph settings dialog rebuilds its rows, the old row controls are left alive instead of being released. A large title font does not make the graph taller, so the title crowds the lines beside it. Clicking when no trace shows its data cursor clears the active trace. A key press with no active data fails. A file with a single measured point cannot be drawn at all. Each of these should work, and each should be covered by a test so it stays fixed.

Several distinct faults show up. The data-setting list's UpdateControl clears its Controls collection without disposing the rows, so every rebuild leaves the old controls undisposed. In the graph's layout code, the measured title height in pixels is compared against graphSetting.Height, which is a millimetre value, so a tall title almost never wins and the panel keeps its old size. In both cursor-placing paths, the nearest plot can end up null when no trace shows its data cursor, and the current check then assigns null to ActiveData. PreProcessMessage handles WM_KEYDOWN without checking whether there is an active trace. Finally, DrawLines is called with a one-point array, which GDI+ rejects.

The fixes stay small and local. The list disposes each child in a loop before clearing. The title check converts the setting with Utility.millimeterToPixel in the comparison and in the new height. The two cursor paths change ActiveData only when a plot was actually found. That is better than refusing clicks altogether, because the user keeps the trace already selected. The key handler skips WM_KEYDOWN when activeData is null. The plotting loop draws lines only when there are at least two points, and it still draws the axes and text. While I'm working in these spots I also dispose the StringFormats, pens and matrices that were leaking.

In this test file I add to existing tests rather than writing new fixtures. In the dialog test I look up the DataSettingListView, keep a reference to its first row, and call UpdateControl. Then I check that the row is disposed before pressing OK. After the existing bitmap checks, I record the DoubleBufferedPanel height and apply a GraphSetting with a 40-point title font. I render with getBitmap and assert the panel grew by more than 20 pixels. The margin keeps the assertion independent of exact font metrics.

In the cursor test I turn ShowDataCursor off on every trace and relocate the cursor. I assert that ActiveData still wraps data[1]. Then I set ActiveData to null and send the existing right-key message, which must simply not throw. In the draw test I write a one-row dat file through TestData.writeDat and build a GraphForm from it. I assert that draw returns a sensible width, which shows the rest of the graph is drawn even without a line.